When one tag contains two blocked texts, for example a blocked host in an `src` and a blocked word in an `alt`, `RemoveAllUnnecessaryElement` strips them wrongly. The tag should come out with both texts removed and the rest of the tag intact.

Inside `RemoveAllUnnecessaryElement`, each found search value is cut out of `pElement.m_sTag.m_strFullHtml` using `pos` and `value.Length`. The local `fullHtml` string keeps its original text. Probably `pos` is looked up in `fullHtml`, and that needs confirming. If so, the first removal works. After it, `fullHtml` is longer than the tag's text, so a second match yields a position that is off by the first value's length. That either cuts the wrong characters or runs past the end of the string.

The smallest fix is to apply the same `Remove(pos, value.Length)` to `fullHtml` right after the tag text is trimmed, so both strings stay aligned. I prefer that over rescanning the tag text after every removal, which would change how matching works today.

The existing test already covers a script body with a `<` and a lone blocked frame. I'll add an `img` tag whose `src` and `alt` each hold a blocked text under type "G". The test pins the exact output: the tag stays, both pieces are cut, and nothing else shifts.